On an in-house stay's folio, the "Room Posting" menu's "Gün Posting İptal" does not cancel the working date's room night. The menu never finds the night that was posted. PostingYap writes the night as a room-type movement with no source, and it posts the nights even when asked to cancel. Room nights should be posted as debits that come from the reservation, so the folio's posting menus can find them, and a cancel should delete that night. The tests that identify room nights must follow the new marking.

At present PostingYap creates one Hrk per night with IslemTipi.Oda and no IslemKaynakTipi. To find a night it already posted, it looks for IslemTipi.Oda on that date. The folio's posting menus look for movements whose source is the reservation, so they never match. PostingYap also has no cancel branch, so a cancel kind such as PostingTuru.GunPostingIptal still posts nights. My fix is to mark the nights as debits with IslemKaynakTipi.Rezervasyon and to look them up by that source. When the kind is one of the cancel kinds (Iptal, iptal, GunPostingIptal), PostingYap should mark the matching night Silinmis instead of posting it. If no day is passed, it should default to OnburoParams.OnburoTarihi. I prefer this to teaching the menus about IslemTipi.Oda, because the menus already describe what a posting is, and the other kind of movement carries no information about where it came from.

The tests have to stop filtering on islemtipi. In this test, the folio's own posted charge of 250 on depkod 3400 must be told apart from the room nights. I'll use coalesce(islemkaynaktipi, 0) <> Rezervasyon, because manually posted movements probably have a null source. The night sum and the "each night once" count (count minus distinct tarih equals 0) will filter on islemkaynaktipi = Rezervasyon. OdaGeceleri in KonaklamaFiyatTests gets the same change and becomes internal so other tests can share it. The grid filter of the folio test in KonaklamaFiyatTests moves from IslemTipi.Oda to IslemTipi.Borc.

A new test should pin down the full flow. "Gün Posting" yields exactly one reservation-sourced hrk for the working date, and the grid shows it. "Gün Posting İptal" then sets silinmis on that hrk, the row leaves the grid, the confirmation message appears, and no other nights are posted.